The data-export tests are brittle. They expect Windows line endings in exported files, so whether they pass depends on the platform the engine writes on. One test fixes the exact shape of an XML record, including the element that wraps it, and that is not the point of the test. The test for a failed export makes the write fail with a display name that is not a valid XML element name. That depends on a quirk of the XML writer. The tests should check what each format writes, and that a failed export keeps its rows, without depending on line endings or on how the writer treats names.

Today the `Exported` helper returns the exported file exactly as written. These assertions spell out `\r\n`: the tab export with field names in the header, the comma, no-quotes and fixed-width layouts, the delete-after-export case and the unregistered five-row limit. The format theory also normalises on its own. It turns `\n` into `\r\n` and then collapses `\r\r`, so the two styles of test already disagree on where line endings get handled. If the engine writes with the platform's newline, every exact-equality check fails on a system that uses plain `\n`. What these tests care about is the values, separators and padding, not the newline convention.

I'll move the normalisation into `Exported`, which will strip every `\r`, and write all expectations with `\n` only. One place handles line endings, so the theory's ad hoc replace chain can go and `Assert.Contains` compares directly against the helper's output. I prefer this to making the engine emit one fixed newline. That would change product behaviour just to suit the tests, and the files are meant for whatever tool reads them on the device's platform. I'll keep the trailing newline in each expected string. The file should still end each record with a line break, and stripping `\r` keeps that.

For the XML case the current expectation is `<Record><Item>apple</Item><Qty>3</Qty></Record>`. That requires the record wrapper's name and requires the elements to sit next to each other with no whitespace between them. Any indentation or newline between elements would break it, and so would a different wrapper name. The test is about each format using its own layout, and for XML that means the display name becomes the element around the value. So `<Item>apple</Item>` is enough, and it matches how the HTML case checks a single cell.

The failure test is the one I trust least. It passes "Item Name" as the Field1 display name and expects the XML write to throw, leaving the row in place even though `deleteafterexport` is set. Whether a name with a space throws depends on the XML writer. A writer that encodes names, or builds elements differently, would succeed, and the test would then report a deleted row as a failure for the wrong reason. I'll make the write fail at the file system instead. I'll create a directory named `Session1.txt` under the project's `Exported` folder, then export as Tab. The engine cannot open a file where a directory stands, whatever the format does. The assertions stay the same: the post answers an empty string and `Session1` still holds "apple". The comment will say a folder is in the way of the export file.

With that, the `sDisplay1` parameter on `ExportJson` has no caller left, so I'll remove it and fix Field1's display name at "Item". The XML expectation relies on that name. The other export cases don't send it, so their calls stay the same.

The tests should pin down a few things. Each format's record layout must be checked without regard to carriage returns. The XML element must carry the display name. The unregistered export must stop at five rows. A failed write must leave the session's rows in place even with delete-after-export on. One edge case: the directory trick only works if the Tab export targets `Session1.txt` in `Exported`, which the tab test's response already confirms. The engine probably creates `Exported` before writing, and `CreateDirectory` builds the parents here anyway.